Uploading a second promo screen to a pad seems to lose the first screen's entry in PromoScreen.cfg. Every uploaded screen, in whatever slot, should keep its own display duration in the config, so that several promo screens actually rotate on the device.

The existing test uploads one red promo screen into slot 2 with orientation DEG_90 and duration 700. For the config, it then only checks that the device's PromoScreen.cfg contains "P:1,700". That cannot catch the case where a later upload rewrites the config instead of extending it. The upload path probably rebuilds the P: line from the current call alone rather than merging with what the device already holds. I still need to check how UploadPromoScreen reads and writes the config.

To pin this down, I keep the first upload and then upload a second screen into slot 4 with duration 30. The config must then contain "P:1,700,1,30". That shows the first entry survives and the second is appended in order. It also covers a gap in slot numbers, since slots 2 and 4 are not adjacent. The existing checks on PromoScreen2P.soi stay, so the first screen's image is still verified after the second upload.